Two inspection tests repeat the same long setup script. One checks that a new inspection stores its line photo and plan marker. The other checks that a placed marker is kept when the save button is used. Both start inspections for A1003 while it has no marker, add it by scan, walk into a new inspection, place the marker on "Begane grond", and wait for the inspection number. The only difference is the button that leaves the plan page. Keep one copy of this sequence so a change to the flow means a single edit, and keep both tests checking what they check now.

Right now ANewInspectionStoresItsLinePhotoAndTheMarkerPlacedOnThePlan and TheMarkerPlacedOnThePlanIsKeptWithTheSaveButton each open with the same eight statements. Each calls startInspections(a1003NotOnPlan) and then addLocationByScan. Each scans A1003 from the Inspecties page and calls waitForNewInspection. Each taps through to Ja, waits for TransitToPlanPage, picks "Begane grond" and taps the crosshairZoomContainer at 305,331. Each then waits for the "Inspectienummer" label. The one place they differ is the last tap on the plan page: nextButton in the first test, saveButton in the second. If the screen flow changes, someone has to fix it in two places, and the two copies can drift apart without anyone noticing.

I'll pull the sequence out into a private static helper that returns the TestApp, with the leaving button as a string parameter. The file already builds its tests from small helpers such as startInspections, addLocationByScan and waitForNewInspection, so a helper of the same kind fits. I'll name it inspectA1003PlacingItsMarker, because what it sets up is an A1003 inspection with a marker just placed. I thought about making two helpers, one per button, or using a bool. A string that goes straight into the "tap " step is simpler, and the call site still shows which button is used. The helper stops at the inspection-number screen, since that is where the two tests start to differ.

Ownership of the app needs care. The tests use `using var app`, and I keep that at the call site, so each test still disposes the app. If a step inside the helper throws before it returns, the app it started probably won't be disposed. That only happens on a test that is already failing. It is worth a look if TestApp holds resources that outlive the test process, but I'm leaving it as is. Other tests in the file may start the same way. I'll only move these two over, because their prefixes match word for word apart from the button that leaves the plan page.

No production code changes, and no assertions change. After the refactor both tests should still pass exactly as they do now. The first still ends at the "Afwijking | BRAND" row. The second still asserts a single A1003 marker whose Plan_Id is 1. That is enough to show the helper reproduces both original setups.